Reloading a saved game in the middle of a round does not restore the pending action correctly. The reload command picks what to show from the current action type, but its case labels and investor checks use names that do not match the action and investor types the game model uses now. A resumed game can therefore open the wrong prompt or none at all, and the action-card prompt may offer the Cramer and Chanda options wrongly. Each pending action should reopen the same interaction it had before the save, so players can carry on where they stopped.

On reload, `DisplayReloadGameV2Command` switches on `game.RoundDescription.ActionToComplete.Type` and calls a `MessageManager.Instance.Interaction...` method for the current player, usually after `StockpileController.Instance.ShowPiles()` and `DisplayChangeActivePlayer`. The labels it switches on are `WiseWarren`, `Broker`, `RogueTraderMackenzie`, `BondSeller`, `Maverick`, `MasterShorty`, `MarkitosAction` and `OpenMarket`. The action-card branch checks `InvestorBidding1` and `InvestorBidding2`. These do not line up with the vocabulary the rest of the client is moving to. `EndTurnButton`, `MainGameScreenManager` and `HandCardController` between them now dispatch on `ActionCard`, `Bid`, `InvestorBid`, `BuyBonds`, `DividendDeborah`, `MaverickMark`, `PickInvestor`, `PlaceSupplyCards`, `PlaceCommodityCards` and `WiseWarren`, and between them they check `CrazyCramer` and `CleverChanda`. This command has to speak the same language.

I can't rename mechanically. I have to map each branch by what its body does. The branch that calls `InteractionActionCard` is the action-card step, so it becomes `ActionCard`. The bidding branch that calls `InteractionBid` covers both `Bid` and `InvestorBid`, the same pairing `EndTurnButton` uses. `InteractionBuyBonds` goes with `BuyBonds`, and `InteractionMaverickMark` goes with `MaverickMark`. The branch calling `InteractionWiseWarren` becomes `WiseWarren`. The two `InteractionPlaceStockpileCardsAction` branches become `PlaceSupplyCards` and `PlaceCommodityCards`. I pair supply with the `true` flag and commodity with the other branch, following the order of the existing branches, so the flag value the second branch passes needs a check. The trap is `WiseWarren`. It is a label today, but it leads to the action-card branch. Afterwards it must lead to the branch that calls `InteractionWiseWarren`. A find-and-replace would send it to the wrong interaction.

The two booleans passed to `InteractionActionCard` are offers for the two investors that act during action-card selection. `HandCardController` treats Cramer as the one that adds hand cards in `ActionPhase`. `EndTurnButton` animates Chanda on `ActionCard`. So the first argument becomes `CrazyCramer` and the second `CleverChanda`. Each one still requires that the player owns the investor and that it is not in `InvestorsTriggered`. I should confirm that the parameter order of `InteractionActionCard` is Cramer then Chanda.

The `DividendDeborah` and selling branches keep the same bodies here, but I should look at their labels to make sure they already use the current names. The comments near the Wise Warren and placement branches still mention MasterShorty, MarkitosAction and OpenMarket. They are worth a look so they stay accurate.

A test should reload a game in each action state and assert which `MessageManager` interaction is called. It should also check whether the stockpiles are shown. It needs to cover `Bid` and `InvestorBid` separately, and it must confirm that `WiseWarren` no longer opens the action-card prompt. For `ActionCard` it should go through the owned and triggered combinations for both investors and check each flag on its own.